The Persian calendar's Julian-day conversion and its Farvardin 1 weekday calculation truncate the year's position within the 2820-year cycle to an integer mid-computation. Both should keep the full value from mod so the two calculations agree with the reference algorithm for every year.

Right now persian_to_jd and the weekday routine both compute epBase as year minus 474 (or 473 for negative years). Each then takes mod(epBase, 2820) and casts it to int before adding 474. Everything around it is double arithmetic: epYear feeds Math.Floor((epYear * 682 - 110) / 2816d) and (epYear - 1) * 365. So the cast only matters if mod ever returns a value that is not a whole number, or one too large for an int. In that case it silently drops information, and it truncates toward zero rather than flooring. I'm not sure whole-year inputs ever hit this, but the cast is a narrowing step the algorithm doesn't call for. I drop it and keep mod's double result.

The two routines copy the same formula, so both must change together. Otherwise the weekday of Farvardin 1 could drift from the Julian day persian_to_jd gives. Tests should check known conversions for years before 474, including negative years, and for years near 2820-cycle boundaries. They should also check that the weekday path and persian_to_jd agree for the first day of a range of years.